The dump-reading helpers (whether a line shows, an object's text, a zombie's halo stars) are copied into several test classes, and the live-game process driver lives inside the microgame tests. I want one shared copy that every test class can use, so the copies cannot drift apart.

InteriorTests keeps its own private Shows, Text and Stars, and they match the ones in MicrogameTests. GraveyardTests drives its own game process with its own stdin/stdout plumbing, next to the LiveGame class that sits at the bottom of the microgame test file. When one copy gets fixed, the others stay as they were. I'm moving the three helpers onto GameRun as public statics and moving LiveGame beside it. MicrogameTests and InteriorTests then pull the helpers in with using static GameRun, so the call sites in InteriorTests don't change at all. Inheriting from a base test class would also work, but a static import is lighter and fits how GameRun is already shared.

In InteriorTests, all I do is delete the copies and add the using. Graveyard's Live wrapper will delegate to LiveGame. Its dump used to keep every line and use a numbered end marker. It will now skip everything before the "scene " line and use a single fixed marker, so it still needs a check that nothing depends on the old behaviour. The existing Interior tests should pass unchanged.